The `aim` command does not work on the level scenes. It cannot find objects that the round instantiates at runtime, such as the shoot-to-start cube, because their names end in "(Clone)". On objects it can find, the FPS camera snaps its view straight back on the next frame. Scripted tests need `aim NAME` to turn the player toward the target and keep it turned.

Today `Aim` matches only an active object whose name is exactly the given name. It then calls `LookAt` on `Camera.main`, aiming at the collider's bounds centre, or at the transform position when there is no collider. Prefabs that the round instantiates, like CubeToStart, are named with a "(Clone)" suffix, so `aim CubeToStart` reports nothing on screen. I'll keep the exact match first and fall back to name + "(Clone)" when it finds nothing. That way a scene object with the plain name still wins, and test scripts keep using the prefab's name.

The second issue is that `vp_FPSCamera` probably rebuilds its rotation from its own look angles every frame, which overwrites the `LookAt`. After the `LookAt` I'll read the camera's euler y and x and pass them to `SetAngle`, if the component is present. Cameras without it keep plain `LookAt` behaviour. A test should enter a round, aim at CubeToStart, fire, and check that the round starts. This matches the `Shoot` helper in the round tests.